When a REST client sends a JSON payload where a collection member such as FiltrosEmision, Campos or ParametrosCalculo is explicitly null, the request fails with a null reference error inside the REST interface wrapper. Leaving the member out entirely works fine. An explicit null should be treated the same as an absent member: the wrapped object's collection stays as it is, and the request goes through. This matters because many clients serialize empty optional lists as null. The same fix is wanted for every REST interface collection property that behaves this way.

Each collection property on these REST interface wrappers has a setter that calls value.LoadCollection on the wrapped sdt's collection, for example sdt.gxTpr_Filtrosemision, sdt.gxTpr_Campos and sdt.gxTpr_Parametroscalculo. The items are loaded into the existing collection rather than replacing it. The comments say outright that the value must not be null. When the deserializer meets "Campos": null, it probably calls the setter with null, and the call on a null value throws. An absent member never reaches the setter, which is why omitting it works.

The simplest fix that matches what omission already does is to skip the load when value is null. Assigning null through to the wrapped property is a different behaviour, and the getter may recreate the collection anyway, so I keep the load-into-existing semantics and only add a null guard. As a result, a null leaves whatever the wrapped collection already held, just as an absent member does. I am not clearing it. The getters, which return null to drop a member through EmitDefaultValue=false, stay as they are.

The comments that say the value must be non-null now need to say that a null value is ignored. The same one-line pattern repeats across many other RESTInterface wrappers (Tipos, Reportes, Aregs, Data and others), so I apply it everywhere for consistency. A test should deserialize a payload with an explicit null collection member and assert that there is no exception and that the wrapped collection is unchanged. It should also confirm that a non-null list still loads its items.